LinkedOrdersMOCTaskResponseViewModel, like its sibling PMS order view models, does not validate its fields as the user edits them. It also sets its base flags differently from the rest. It should check input on every property change and follow the same construction pattern as the other entity view models.

The constructor wraps a fresh LinkedOrdersMOCTaskResponse and forwards context and isStartMarkingDirty to the base. As its third named argument it passes isIgnoreIsReadOnly: true, which only relaxes read-only handling. Nothing asks the base to re-validate when a property changes, so errors probably appear only at save. Across the view models, that third slot holds a mix of one-off flags. I'm settling every class on validateOnPropertyChanged: true.

Other classes also gain isNew: true. The PMS order siblings (ServicesForOrderResponseViewModel, OrderMemoDetailViewModel) keep the context: context named form without isNew, so I match them and leave the new-entity default to the base. Dropping isIgnoreIsReadOnly means read-only handling goes back to the base default. I still need to check whether any order screen edits this model while it is flagged read-only. The OnCreated-before-OnInitialised order stays as it is.

A test should build the model with isStartMarkingDirty both true and false, set an invalid value, and check that errors come up right away. It should also check that the dirty state still follows isStartMarkingDirty.